The generated controller for the perspective folders toolbar does not compile. Its inline script element names the literal element type under a namespace where it is probably not found. The file needs to build again, and the page's behaviour must stay as it is: the back link hides when there is no history to return to.

Right now the top toolbar of the perspective folders cell adds an inline script to its Instructions collection. The script hides the lnkBack link when history.length == 1. That script is wrapped in an MVCViewLiteralElement, which the code names as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement. The type most likely sits directly in Fenlalio.CommonLibrary.MvcLib.ViewElements, next to MVCViewElementCollection, which the very next line already uses under that namespace. So the reference does not resolve and the controller fails to build. Other files in this set have similar namespace problems. One imports CommonLibrarySentences as a static class, and another adds a missing Fenlalio.CommonLibrary.Helpers import. I should look for any remaining references that still point at the wrong namespace.

I am keeping the fully qualified name rather than adding a using directive. The surrounding lines here spell out their types in full, and a new import could clash with other names in the file. The script text and the element id must stay exactly the same, because the selector has to match the link's Id, as the comment says. A check should confirm that the project builds and that the rendered toolbar still emits the script with the same selector.